When adding a new account group, the save goes ahead even if a group with the same name already exists, so groups like "Sundry Debtors" can end up duplicated. A new group under an existing name should be refused with the "already exists" message and not saved.

The save routine builds cmd from TxtSearch. That is the hidden box that F2 fills with the name as it was loaded, so an edit can still find its row after TxtGroupName is renamed. The new-group branch reuses the same cmd for its duplicate check through DBHandel.RowStatus. When nothing was loaded, TxtSearch probably holds no name, so the check never looks up what the user typed and the duplicate slips through.

I don't want to rebuild cmd from TxtGroupName, because the edit path still needs the TxtSearch lookup. Instead, only the new-group check will query Group_Name against TxtGroupName, through GridSetParam with a parameter, and it counts the rows. That also avoids the hand-written quote escaping. Whether the match ignores case or trailing spaces depends on the database, and I'm not changing that.

A test should enter "Sundry Debtors" under "Current Assets" in the demo data and press save. It should expect the "This Group Name is alredy exists!" message, and the count of that name should still be 1.